The predefined functions name the signal list that holds a function's own state differently from file to file. Some use Status, the dimmer sequence uses GLOBAL_STATES, and diagnostics use DIAGNOSTIC_SIGNALS. The signal directions are being unified under single names, such as State. This function, like the others, has to use the new name so the project builds and keeps its status signal reachable.

This predefined function touches the state list in three places, all through SignalDirections.Status. OnSetupFunction adds the database status signal from FactorySignal.GetSignalState. It then hides entry 0 of that list with Visibilities.HiddenToTheUser. The SignalStatus override also returns entry 0. Once the direction is renamed to State, all three must switch together. If only some of them change, either the code will not compile or the add and the read will use different keys. Then SignalStatus would throw, or it would return something other than the hidden status signal. I am renaming rather than keeping Status as an extra enum member, because an extra member would leave two spellings for one list and invite exactly that split. The comments about index 0 still hold, since nothing else is added ahead of it.

The same pass also needs alias directives for Function and IFunction, pointing to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. My guess is that the imported namespaces now expose more than one type with those names, so an unqualified reference would be ambiguous. Aliasing at the top lets the class body stay as it is. The other predefined functions need the same edits. A test should check that SignalStatus after setup is the signal added during setup and that it is hidden from the user.